When a player dies, continues the run and dies again, the lifetime distance and donut totals count the run's progress twice. The whole run's score and all donuts thrown are added again at the second death. Each part of a run should be counted once, so that cumulative achievements and leaderboards stay correct.

Right now UpdateAchievements loads the stored totals and sets distance to ScoreManager.score. It then adds the full ScoreManager.score to cumulativeDistance and the full DonutManager.thrownDonuts to totalDonuts, reports everything and saves. A continued run keeps its score and probably keeps the thrown-donut count as well, so calling this again at the next death adds the earlier portion a second time. I can't just reset ScoreManager.score, because the run's score is still needed for the per-run distance report. Instead I'll keep a private reportedDistance holding how much of this run's score is already in the cumulative total, add only the difference, and then update it. For donuts I can simply zero DonutManager.thrownDonuts once they're added, since nothing else seems to need that count after reporting, though that is worth checking. reportedDistance has to go back to zero when a fresh run starts, and that still needs a look. A test should continue a run, throw one more donut, die again, and check that cumulativeDistance is exactly the stored base plus the final score and that totalDonuts is 2.